ProductIdType.valueOf(Class) resolves the wrong kind. It treats a class as matching when it is a supertype of a kind's type, so passing a base class returns ATC. A concrete subclass gets no correct kind. It should return the kind whose type the given class is assignable to, and a mere base class should match nothing.

Right now valueOf walks the kinds in ordinal order and, for each candidate, asks whether the passed type is assignable from candidate.getType(). That is the supertype direction. An argument like a common base class matches the first kind, which the doc comment admits is ATC. A concrete subclass of some kind's type only matches if it happens to be a supertype of that type, so the lookup fails for exactly the case callers need. The fix is to flip the check so the candidate's type is assignable from the argument. The given class must then be the kind's type or a subclass of it. I keep the ordinal scan and first-match return as they are.

After the flip, a base class matches no kind, and whatever valueOf does after the loop decides the result. I still need to look at that tail and at callers that relied on the ATC fallback. If one kind's type subclasses another's, ordinal order picks the winner. The doc comment should describe the new direction. Tests should pin down three things: each kind's exact type maps to itself, a subclass maps to its kind, and a base class no longer returns ATC.